Some test methods in WorldTests start with short codes such as E5_, D10_, E2_, D2_ and J2_E3_H_. These read like references to an outside checklist. They mean nothing to someone reading the test runner's output, and they make these names differ from the other tests in the class, which describe only behaviour. These tests should be renamed so that each name reads as a plain description of the behaviour it checks. What each test does must stay exactly the same. The aim is readable, consistent test names that do not depend on any external numbering.

Several [Fact] methods in WorldTests currently have a code prefix in front of an otherwise descriptive snake-case name. Examples are E5_become_strongers_equipment_go_button_opens_the_equipment_screen_on_a_new_character, D10_a_skill_cast_just_before_a_channel_change…, E2_a_name_held_by_another…, J2_E3_H_skill_levels_also_the_new_jobs… and two D2_ tests about a second player's walk and a tap or hold whose ray meets no ground. The part after the prefix already says what the test checks. The prefix only points at some grouping that the code itself never explains. One name, J2_E3_H_, even stacks three of these codes.

The fix is to remove the prefix and capitalise the first remaining word. Become_strongers… then matches the style of the other names, and A_skill_cast…, A_name_held…, Skill_levels…, A_second_players_walk… and A_tap_or_hold… do the same. I do not want to reword the descriptions themselves. They are already precise, and keeping them lets anyone who knew the old name find the test by its tail. I also considered moving the codes into xunit Trait attributes, so that filtering by category would still work. But nothing in the class groups tests that way. If the codes mattered, I would need to check separately whether any CI filter or script selects tests by a name prefix. Any `--filter` on a DisplayName or FullyQualifiedName that contains these codes would quietly match nothing after the rename.

Things to watch: each new name must stay unique inside WorldTests. Stripping a prefix could in principle make two methods collide, for example the two D2_ tests, but their remaining texts are different. The bodies do not change. They still call StartTests.NewCharacterAt or Client.InZone, use ChatTests.Other, and keep the grid path constants. The comments above two of the tests already describe the behaviour without any code, so they can stay as they are. I should also search the project for the old method names as strings, for example in docs, skip lists or playlists, and update any hits. Otherwise nothing else has to change, because test methods are found by reflection and no code calls them.

No new test is needed. The check is that the project still builds and that the test count stays the same. Each renamed test should still be discovered and give the same result it gave under its old name.